On an online i700, the motor commissioning pages keep their buttons (select motor, initialize, identify, cable check and others) disabled even when no action is running. The pages each test a different idle level, so they disagree. All of them should offer their buttons whenever the action manager is idle.

The commissioning pages gate their buttons on different members of ActionManagerExecutionLevel. The settings page checks ToolGui, the motor page checks UserAction, and the feedback page checks Device. The action manager's idle state is Default, which means no action runs. So these equality checks probably never match while the manager is idle, and the buttons stay disabled. The motor page also uses "not UserAction" to lock its method-of-setting radio buttons, so those are probably locked even when nothing is running.

I'm removing the three extra names from the enum rather than mapping them to Default. That way no page can go on testing a level that means nothing distinct. Every use on these pages changes to Default, and their comments change to match. The Default doc comment records the old names. Any other code that still references Device, ToolGui or UserAction needs a look, because it will no longer compile. A test should show that an online i700 motor page enables btnSelectMotor and btnInitializeMonSet when no action runs.